The NSDL signature display page is hard to read because of cryptic local names. A variable called `tt` holds the transaction type label. Locals named `dr` hold row collections, which readers take for single rows. In `validquantity`, the bookkeeping locals `p` and `pc` say nothing about their purpose, and there is a `balan` variable that is never used. `selex` also stores its result in a temporary only to return it. I want these spots cleaned up so the page reads clearly to the next maintainer, with no change in behaviour.

The page has several small readability problems that slow down anyone reading it. The page-load code turns the `tran` code ("1" through "8") into a label such as "Market" or "CM pool to pool" and assigns it to `lbltype.Text`. It keeps that label in a local named `tt`, which tells the reader nothing. I will call it `transactionName` so the chain of ifs explains itself.

In the two row-adding paths, one that reads the existing XML document and one that builds a fresh DataTable, the `DataRowCollection` is held in a local called `dr`. In ADO.NET code `dr` usually means a single DataRow, so a reader could misread `dr.Add(...)` as working on one row. I will rename it `rows` in both places. The long argument list to `Add` stays exactly as it is: same order, same session keys, same values. The XML write and the `validquantity("update")` and `validquantity("insert")` calls that follow are also unchanged.

`validquantity` is where the names matter most. For each row `j`, an inner loop over `k` looks for a row with the same `isin`, whose `settlefrom` matches the last row's `settlefrom`. It records the index in `p` and sets `pc` to 1. If `pc` is still 0, the balance is `freehol` minus `quantity`. Otherwise it is the balance of row `p` minus `quantity`. I will rename `p` to `previousRow` and `pc` to `previousFound`, which describes what they track.

I am keeping `previousFound` as an int compared against 0, not turning it into a bool. A bool would be more natural, but this work is a rename, not a change of type. It also keeps every comparison reading the same way.

From what I can see, `balan` is declared and never read; `balan1` does all the work. I will delete `balan`. Before that I need to check the rest of the method, since only part of it is in front of me. If `balan` appears anywhere else, removing it will not compile, so the compiler will catch that case.

One thing I am deliberately not touching: as far as these lines go, `previousRow` and `previousFound` are declared once at method scope, outside the loops, and never reset per `j`. A value set for one row can therefore carry into the next. That may or may not be intended. Changing it would change behaviour, so it stays out of this rename.

`selex` assigns the exchange-ID lookup to `ex` and returns it on the next line. I will return the expression directly. Evaluation, and any exception from `Rows[0]` when no client matches, behave the same as before.

Other places still need a look. `datatemp` and the other fields keep their names, so nothing outside these methods should be affected. I still need to confirm that no other `dr`, `tt`, `p` or `pc` in the same scopes clashes with the new names.

For testing, it is enough to pin down what is already observable. Each `tran` value 1–8 should put the same text in `lbltype`, and an unknown value should leave it empty. Adding a row should write the same XML as before, in both the existing-file and new-file paths. `validquantity` should give the same balances in three cases: a single ISIN, repeated ISINs with the same `settlefrom`, and repeated ISINs with a different `settlefrom`.